The match controller keeps its spawned players, goalkeepers and referees in fields whose names end in an unclear word, "Draranix". Nobody reading the code can tell what they hold. The replay code has the same problem: its ring-buffer length is exposed as a "magic number", which says nothing about what the value means.

I want these renamed so each name plainly describes its contents: arrays of the instantiated GameObjects for each team, keeper and the referees, and the size of the replay buffer. Behaviour must stay exactly the same.

Globals holds five private GameObject arrays: team0Draranix, team1Draranix, keeper0Draranix, keeper1Draranix and refereesDraranix. The initialisation sizes them at 10, 10, 1, 1 and 3. The spawn loops fill them from Instantiate of tallMidLittle[0], gk, gkVisitor and refereeGO, and read the AnimationController from each instance into the parallel *Script arrays. Later code uses them to fetch the personalizer component for kit customisation. The replay playback section uses them to set transform.position and call LookAt from positionsAndDirections. The suffix says nothing about what they are. Beside names like team0Script, the natural counterpart is team0Objects, so I'll use the *Objects suffix for all five. That keeps the pairing with the *Script arrays obvious.

The other name is in the replay-wrap check. Globals tests replayCount % Replay.GetMagicNumber() == 0 and then calls disablePowerup on the ten team0Script entries. In Replay, magicNum is the static length, 300, of every per-frame ring buffer: frames, animation states, effects, animator speed, ball FX, player-has-ball and the net-collision arrays. Every index into them is taken modulo magicNum, either count % magicNum or (count + num) % magicNum. It is a buffer size, so I'm renaming the field to bufferSize and the public accessor to GetBufferSize. This call site moves to the new accessor. Other callers of GetMagicNumber, and callers of the instance size() method, still need a search across the project so nothing is left pointing at the old name.

I considered keeping the old accessor as a forwarding alias. It's only worth it if something outside the compiled project depends on it, and I don't expect that. A clean rename keeps one name for one concept.

The member renames themselves carry little risk. The five arrays are declared private with no serialization attribute on them. So Unity's inspector data shouldn't be tied to these names, and renaming them shouldn't drop any scene or prefab values. I still need to grep for string-based access such as SendMessage, reflection or animation events that might spell the old names; I expect none. I'm touching only identifiers. Sizes, spawn positions, rotations, player_id assignments, state indices (10, 21, 22 + i) and the position/LookAt guards all stay as they are. That includes the keeper1 check that skips setting position when the decoded vector is zero.

The same cleanup runs through neighbouring scripts, all local or private renames:
- In CameraPreview, the "sostre_grades" lookup variable becomes sostre_go.
- In PlanetOrbit, planetAnimUpdate's parameter becomes progress, matching its doc comment.
- In AnimationController, the particle-system array for tackleFX becomes particles.
- In the penalties GUI, the round counter becomes penaltyRound, matching its comment.
- In the options controller, duration_mins becomes duration_level. The value comes from PlayerPrefs "Duration" with default 1 and feeds match_time, so "mins" was misleading.
None of these alter PlayerPrefs keys or GUI element names.

Verification is mostly that the project compiles with no remaining references to the old identifiers. Behaviourally, a test should confirm several things:
- Players, keepers and referees still spawn and receive their custom kits.
- Replay playback still positions and orients every object from the recorded frames.
- The powerup-disable on team 0 still fires exactly when replayCount is a multiple of the 300-frame buffer.
- A penalty shootout still fills the five result slots per team and resets afterwards.